Several UI tests open the side menu and pick an item, each writing out the same two steps on its own. Some of them never check that the hamburger click worked, so when it fails the test breaks later, at the menu tap, with a misleading message. The Shop tests also keep their own private "go home" shortcut. All tests should open the side menu the same way, and fail right at the click when it does not land.

Today each test navigates by sending "click HambugerButton" and then calling Tap with a translated menu label. The click is sent two ways. BookTests and ReaderTests use plain Command and throw the answer away. AccountTests and ShopTests use Do, which only asserts the answer does not start with "Error". ShopTests also has a private GoHome that wraps the pair for Home only. If the button is missing or the click does nothing, the unchecked cases only fail when Tap cannot find the label, which points at the wrong step. I'll add one protected method on AppTest that sends the click and asserts the answer starts with "Clicked", then taps the label. Checking for "Clicked" is stricter than the Error check in Do, so it catches any answer that is not a real click.

This replaces every click-then-Tap pair in BookTests, ReaderTests, AccountTests and ShopTests, and lets me delete GoHome. ShopTests calls it with the Home label instead. In the BookTests restore test there is an extra hamburger click just before the pair. I keep that click as it is and swap only the pair, so the number of clicks does not change. Lone hamburger clicks that open the menu for the language button stay as they are. The helper pins this down: each navigation should now fail at the click when the button is not there.